The main generator form still decides whether to show its Model and Variants dock panels from the old configuration manager's generator type. That check compares against a chapter-style enum value that no longer matches how generator modes are defined now. The form also points its variant list at a class location that no longer fits the current project layout. The form should read the current mode from the same place the rest of the client now uses. It should hide the Model and Variants panels for the plain generator mode and build and use the variant list from its current home. Then the form builds again and stays consistent with the other views.

Right now the view resolves Engine.Manager.ConfigurationManager through the Locator, reads its GeneratorTypeEnum, and compares it against Engine.Enum.GeneratorTypeEnum.Chapter in two places. The first comparison hides dcModel. The second hides dcVariants and returns early before the rest of the variant setup runs. The neighbouring client code is moving to Locator.GetService<IContextService>().GeneratorTypeEnum, and the namespace is moving from Engine.Enum to Engine.Enums, whose enum is PackageType. That covers the main pack service and the creating-model view, which now compare against PackageType.Tree and PackageType.Constructor. This file has to follow, or it won't compile and would read the mode from a different source than everything else.

The old Chapter value corresponds to PackageType.Generator, so I swap the lookup once and keep the single local tGeneratorTypeEnum that both checks already share. The behaviour stays the same: the Model panel is hidden for that mode, and the Variants panel is hidden with an early return. I could keep ConfigurationManager as a thin forwarder, but the other views already go through IContextService, and mixing the two would invite drift. So I drop the ConfigurationManager lookup here.

The second piece is UserVariantList. The designer-generated initialisation and the public field declaration both name ChapterGenerator.Engine.Client.View.UserVariant.UserVariantList. The variant-list control probably now lives under ChapterGenerator.Common.Client.View.UserVariant, consistent with IChapterManagerCommon<T>.GetChaptersVariantsWithSettings now being the variant source in Common. Both the construction and the field must change together, or the designer file won't match. I still need to check that the old Engine type is really gone and that nothing else in the designer code, such as event wiring or property settings on userVariantList, depends on Engine-only members.

For verification, a test should pin down the mapping. With IContextService reporting PackageType.Generator, dcModel and dcVariants both end up hidden. With another type such as Tree or Constructor, both stay visible and the variant setup after the early return runs. Since this is a WinForms form, that may be easier to confirm by hand by launching each package type. A compile of the designer file confirms the UserVariantList relocation.